The test terminal only knows the view models that the application containers register for routing. The older screens (the root with its tabs and pop-ups, the fertiliser controller, shape-from-resource and others) cannot be resolved in tests because nothing registers them. We need tests that open the old root, switch tabs, open and close pop-ups, exit with a confirmation, and drive the controller simulation. So a test must be able to ask the terminal for extra screens that have no route.

Right now the `Terminal` constructor takes only the controller string, splits it on '/', and builds `Container` from two builders, `FertilCoreContainerBuilder` and `TerminalContainerBuilder(Bus, Maquina, Sessao)`. Anything those two don't register cannot be resolved through the container. The old view models such as `RootViewModel`, `SistemaPopUpViewModel` and `ControladorDoFertilViewModel` are probably among them, because they are reached without routes. The new tests need to resolve them and push them onto the navigation.

I'll add a trailing `params Type[] telasSemRota` to the constructor. The existing default for `controladores` stays, so current callers keep compiling and behaving the same. The types get turned into a third builder through `telasSemRota.Select(ContainerRegistration.Singleton)` and that builder is appended to the list, so a test passes its own set of screens. The alternative is to register these screens permanently in `TerminalContainerBuilder`, but that would blur which screens the real app routes. When no types are given, the extra builder is empty and should be harmless. I still need to check that the builder order doesn't let a singleton here clash with an existing registration. The singleton scope also matters: the pop-ups a test resolves through navigation must be the same instances the root opens. The tests should pin that the old root resolves, navigates and pops back correctly.